Data-linked layer properties evaluate against the wrong inputs: the pieces of a property's data link feed into the multi-binding in an order that does not match what the consumer expects. The design value, column filter and value map should each reach their proper slot, so designers see correct values.

When DataLinkBinding builds its list of bindings for a property, it adds the path ending in the link type first, then the value map, then the linked-column filter, then the default, and only after those the DataSource and ItemId entries. The suffixes all hang off the Model.<Property> prefix. The design value is now the member the rest of the code reads and writes, as in LayerOperations using "DesignValue". Whatever consumes these bindings probably reads them by index, so the order of the list is the contract. I still need to confirm that against the converter's indexing.

The fix is to reorder the four link entries to type, default (DesignValue), filter (LinkedColumn), then mapped (ValueMap). I keep DataSource and ItemId after them as they are, so any index those use does not move. I won't rename the suffixes. A test should build a binding for a linked property and check that each value reaches the converter at the slot it reads, especially that the design value arrives second.